When a Pro Gold component is installed from the install menu, the target folder reaches the installer in the wrong form. Pro Gold i2, Pro Gold Utilities and SQL Server Express are each started with a quoted install path that ends in a backslash just before the closing quote. That backslash is read as escaping the quote, so the path and the rest of the command line come through garbled. The components then end up in the wrong place or the silent install fails. The chosen drive's "Pro Gold i2" folders must reach each installer intact, from the menu and from the full install run.

In the install menu's click handlers, each installer is started with Process.Start. The install path is built as Chr(34) plus InstallDrive plus a folder that ends in a backslash, plus another Chr(34). For drive D the Pro Gold handler's own comment shows the result: TARGETDIR="D:\Pro Gold i2\Pro Gold\". The Utilities handler builds the same shape for "Pro Gold Utilities\". The SQL Express handler does it for INSTALLSQLDIR, with "Microsoft SQL Server\".

The cause is the standard Windows rule for splitting a command line into arguments. A backslash directly before a double quote escapes that quote. The closing quote of TARGETDIR is therefore not a closing quote. It becomes a literal quote in the value, and the parser stays in quoted mode. For msiexec this gives a TARGETDIR that ends in a stray quote character. For the SQL Express setup, INSTALLSQLDIR is the last argument, so its value comes out wrong as well. The MessageBox still says "Install Complete", because nothing checks the exit code, so the user is not told.

There are two possible fixes. One is to double the trailing backslash so that it escapes itself. The other is to drop the trailing backslash. I prefer dropping it. A directory property without a trailing separator is accepted, the resulting string is easier to read, and it avoids relying on the escaping rules a second time. I'll update the Pro Gold comment so it shows the new form, "D:\Pro Gold i2\Pro Gold", and explains that the backslash was removed because it would escape the quote. That way nobody adds it back. The change touches only the tail of each path. The msiexec switch /qn, the SQL instance options and the password placeholder stay as they are.

The same three paths are built again in the InstallProgress sequence, which uses doubled-quote literals in place of Chr(34). They end in a backslash before the quote in exactly the same way, so they need the same change. If only one place were fixed, the menu and the full install would put files in different folders. I'll also search the project for other Process.Start calls that put a quoted path straight before a closing quote.

InstallDrive probably holds something like "D:\", so the start of each path should still join cleanly. I should check that it always ends in a backslash. A useful test would capture the argument string passed to Process.Start for each handler with a sample drive. It should assert that no backslash comes directly before the closing quote. It should also assert that splitting the string by Windows rules gives TARGETDIR or INSTALLSQLDIR exactly equal to the intended folder. A manual silent install to a drive other than C would confirm the real folder layout.